The palettes' property grids should pass every change of their selected objects on to the selection logic. Today a guard added for a Mono quirk silently drops any change raised while one is being handled, which can leave the grid and selection handling out of step.

Right now PGMain_SelectedObjectsChanged sets pPGSelectionChanging, calls HMapSelection.PGSelectedObjectsChanged(PGMain), and clears the flag in a Finally. Any SelectedObjectsChanged raised while that call runs returns early. The comment blames Mono's PropertyGrid.Refresh for setting the objects again. But the guard cannot tell that echo apart from a real change. That includes one made by the selection code itself when it assigns new objects to the grid, and such a change is probably lost. I want the handler to forward every event again. The main palette's PG_HMapMain_SelectedObjectsChanged carries the same guard, so it gets the same treatment. I would rather not narrow the guard, for example to the Mono runtime only. It would still swallow genuine nested changes, and it keeps a host quirk inside UI code.

The risk is re-entry. If PGSelectedObjectsChanged refreshes the grid or assigns objects on every call, it could recurse without end. I still need to check that it is idempotent, or that it stops once the selection is already shown. A test should change the grid's selection from the palette after PaletteHost.Ensure. It should pin down that the selection logic sees the final objects and that handling finishes without looping.